Receipt timestamps are wrong for anything saved in the afternoon or evening. When a receipt is created or updated, the entry and update times written to the database, and the update time sent to the web posting endpoint, use a 12-hour clock with no AM/PM marker. A receipt saved at 3 PM is therefore recorded as 03:00, the same as one saved at 3 AM. Audit trails and anything that sorts or filters by these dates become unreliable. All of these timestamps should record the real time of day on a 24-hour clock.

Timestamps in this form are built with Format(Now, ...) in three places. The insert into HMRecMast writes entrdate using "yyyy/MM/dd hh:mm". The update that resets cancel fields writes updtdate with the same pattern. The query string for hmpostreceipt.php sends updtdate as "yyyyMMddhhmm". In .NET format strings lowercase "hh" is the 12-hour hour (01–12). None of these patterns includes a "tt" designator, so the morning or afternoon part of the time is lost. Any hour after noon is stored as its morning counterpart, and noon and midnight both come out as 12. That is the whole cause.

The fix is to use uppercase "HH", the 24-hour hour, in all three patterns. I could add "tt" instead, but that yields a string like "2024/05/01 03:00 PM". It depends on the culture, and it is a poor literal for a SQL date column. The PHP side takes a fixed-width numeric "yyyyMMddhhmm"-style value, so a suffix there would probably break its parsing. Switching to HH keeps the same length and layout, so consumers that parse by position still work. Passing a typed DateTime parameter would be better still, but these queries are built by string concatenation throughout. Changing that is a larger job than this bug calls for.

Records already saved keep their ambiguous hours, and nothing can recover them. I should also search the rest of the project for other Format(Now, ...hh...) uses in receipt or cancel paths, such as where cancdate or cancuser is set. The same mistake is probably repeated there. A test should freeze or inject a clock at an afternoon time, such as 15:05. It should check that the insert and update SQL contain "15:05" and the web URL contains "...1505". A midnight case should give "00", not "12".